In the routine that adds to a counter column on pack_material_lot, the running value is held in a local named `mcn`. It reads like a leftover from one specific field, but the code updates whatever column `field` names. The name should reflect its generic role so the code isn't misleading to readers.

The code reads the current value of a dynamic column (`{field}`) through `qr.Int64()`, adds `value` to it and writes it back. In the same update it lowers `lot_qty_remaining` by `value`. The local holding that number is called `mcn`, which is unclear and suggests one particular column. The statement is built from `field`, though, so the variable can hold any counter. Renaming it to `count` makes it read as the generic running total it is. I'll change the read, the increment and the interpolation into the update string together so they stay consistent.

This is a pure rename. The arithmetic, the `lot_qty_remaining` handling, the `lotNbr.Escape()` filter and the error handling on `qr` and `exc` all stay as they are. I am not touching anything else in this routine. Existing tests covering the increment should keep passing unchanged. A useful check is that after the call the selected field has grown by `value` and `lot_qty_remaining` has shrunk by the same amount.